The bounds-check helper in the level editor modes is named IsBeyond, but it returns true when a position lies inside the grid, not outside it. This misleads anyone reading the move or placement checks. Give it a name that matches what it tests, consistently across the select, eraser and brush modes.

IsBeyond in SelectMode returns true only when 0 <= x < wide and 0 <= y < high, using CustomEditorLevelManager.instance. So it is an inside-the-grid test. Call sites have to negate it: the move is refused and inputPos reverts to originalPos when the part overlaps an existing one or when !IsBeyond(inputPos). That reads as "not beyond", which sounds like the opposite of what happens. The BrushMode doc comment even warns that the name says the wrong thing. I'm renaming it to IsInGrid rather than inverting the logic. Inverting would touch every condition and risk off-by-one mistakes at the exclusive upper bounds.

The behaviour must stay identical. The body, with its strict < wide and < high and its inclusive >= 0, is left alone. Each mode keeps its own private copy. EraserMode and BrushMode get the same rename, including CreatePart in BrushMode and the stale warning in its comment. Tests should pin the edges: (0,0) passes, while x == wide, y == high and negative coordinates fail.